The ice/fire sword charm no longer builds. It compares the result of ApplyDamage against a dead-result value, and ApplyDamage now returns a success/failure result. The shatter effect should still be requested only when a hit actually kills the target.

Right now IceSword builds a damage instance with Fire or Ice as its elemental type and the flag "FROSTRELIC". It then checks whether `behaviour.ApplyDamage(damageInstance) == EResultApplyDamage.DEAD` to decide whether to request a shatter. Other callers are being moved to `EApplyDamageResult`, compared against `Success`. That enum probably has no dead value, so this caller has to learn about the kill another way.

I'll keep the single ApplyDamage call and test for `Success`. After that I pattern-match `behaviour` to `UnitAvatar` and read its `IsDead`. The `&&` order matters: damage is applied first, and the death check only runs when the hit landed. Targets that are not UnitAvatar, such as breakables, will never shatter now. That seems fine, but it is worth a look at whether any other CombatBehaviour could die here.

A test should pin down three cases: a lethal hit triggers the shatter once, a non-lethal hit does not, and a blocked or failed hit does not, even when the target is already dead.